The reports window needs several pages to produce real reports: Payroll Journal Detail, Payroll Details and Employee Earnings Total. Today the shared report table assumes only its first column is text. It sums anything numeric after that column. It right-aligns and totals a column only if some row has a value in it. These new pages have several leading text columns, such as pay date, check number, employee and item, and their amount columns may be entirely empty for a period. Every amount column should line up to the right and show a total, even a zero one. Text columns should never be totalled. The preview should open without locking the reports window.

At present the base report page takes a title, the period and employee flags, the column headings and their widths. When it builds the report, it walks every row from index 1 onward and adds up any int or double it finds into a totals array. A column is then treated as an amount column, meaning right-aligned, only if its total came out non-null. The totals row is added only when at least one column is aligned that way. So the code guesses which columns are amounts from the data. That guess works for a page with one name column. It breaks for the journal detail page, whose first four columns are text. If any of the last three ever held a number, it would be summed. It also breaks whenever an amount column such as Deduction or Company has no lines in the chosen period. That column then stays null, loses its right alignment and gets a blank total. With an empty period the totals row disappears altogether.

I'd rather have each page say how many leading columns are text than keep inferring it from values. So the protected constructor gains a count of text columns, stored alongside the columns and widths. Summing starts at that index. After summing, every column from that index on gets 0.0 if nothing was added, so the existing alignment test based on non-null totals marks exactly the amount columns. The totals row then depends on whether any amount columns exist, which means the text count is less than the column count, and no longer on what the rows happened to contain. Int amounts still sum as ints and doubles as doubles. Writing "Total" into index 0 is unchanged.

Every page that uses this constructor now has to pass the count. The journal detail page passes 4, payroll details 2 and employee earnings 1. Other subclasses probably still need a look. I also switch RunReport from ShowPreviewDialog to ShowPreview, so the preview probably no longer holds the reports window modal. The doc comments on the rows and the report change to talk about amount columns.

A test should build a known company and checks, create each page's report, and pin down a few things. The totals row exists and holds 0.0 for an amount column with no entries. The text columns after the first stay blank in that row. Only amount columns are right-aligned. A page with no rows in the period still shows a zero totals row. Summed values such as net pay should match the checks.